The generated view code for the MyData history screen loops over the model's history entries with a loop variable named just `x`. Every property read in the loop body goes through that one-letter name: the date, partner last name and infix, marital status, user name, home number, country, post code, address and city. This makes the view harder to read and review. It also clashes with the naming cleanup being done across the other views (expenses, dashboard, absence). The wanted outcome is a descriptive name for the history entry, with the page rendering exactly as before.

Right now the history view checks `Model != null && Model.Count > 0` and then iterates with `foreach (MyDataHistory_Item x in Model)`. Inside the loop it writes `x.Date`. For each optional field (Partner_LastName, Marital_Status, UserName, HomeNumber, Country_Name, PostCode, Address, Partner_Infix, City) it tests `String.IsNullOrEmpty(x.Field)` and, when the field has a value, writes it inside a bold span. Behaviour is fine. The only problem is that `x` tells a reader nothing, and the loop body runs long enough that a reader has to scroll back up to find out what `x` is.

Nothing is broken here. The need is purely readability, and consistency with the sibling views being cleaned up at the same time. The expenses list is renaming `item2` to `expenseLine`, the employee expenses view `x` to `expense`, and the dashboard `x` to `item`. For this view, `historyItem` fits: it matches the `MyDataHistory_Item` type and says what each element is.

I could have switched to `var` or shortened the explicit type. I'm leaving the declared type `MyDataHistory_Item` alone so the change stays a pure rename with no chance of changing type inference. I'm also not reorganising the repeated `IsNullOrEmpty`/Write blocks into a helper, even though the repetition invites it. That would change the generated structure and the `#line` mapping back to the cshtml, and it goes beyond what this cleanup is for.

The edge cases sit in the mechanics of the rename. Every use of `x` inside the loop has to change: the Date write, each condition and each matching Write. If I miss one, the build fails rather than misbehaving silently, which gives me a useful safety net. I also need to make sure no other local in the surrounding generated method is already called `historyItem`, so the new name can't shadow or collide with one. The `#line` directives and the whitespace before each statement should stay as they are so that debugging still maps to the right cshtml lines.

Since this is generated code, the matching `.cshtml` source probably needs the same rename. Otherwise the next regeneration of the view would bring `x` back. I'll check the MyData_History.cshtml template and update its `foreach` and the property accesses to match, and do the same for any other views that are part of this naming pass.

For tests, what matters is that the rendered HTML is unchanged. A rendering test should feed the view a list of `MyDataHistory_Item` entries, one with every field populated and one with the optional fields null or empty. It should assert that the date always appears, that each populated field shows up in its bold span, and that empty fields produce no span. It should also cover a null model and an empty list, both of which should render no entries. Comparing output before and after the rename for the same input would pin down that nothing visible has changed.